In the reel-mapping setup for this slot, the detectors that pick each reel layout are called detector, detector2, detector3 and detector4. Nothing in the names says which free-spins layout each one covers. The fourth one, which matches the regular base-game state when none of the free-spins conditions is active, is especially hard to spot. Anyone reading or extending the mappings has to trace each variable back to its condition string. The detectors should have names that make the mapping obvious, with no change in behavior.

DefineMapReels builds three activity condition detectors from the conditions "IsFreeSpins5x4", "IsFreeSpins5x5" and "IsFreeSpins5x6". It then wraps all three in an InActivityEngineDetector and registers four reel mappings. The base ViewReelsSize goes with the wrapping detector, and each _freespinConfig size (5x4, 5x5, 5x6, converted via ToMonosyneSize) goes with its own detector. The logic is fine. The problem is only the generic numbered names. detector4 in particular hides that it stands for "not in any free-spins mode", which is why it maps to the regular view size.

I'll rename each local to what it detects: freeSpins5x4Detector, freeSpins5x5Detector, freeSpins5x6Detector, and regularDetector for the combined inactivity one. I considered adding comments beside each mapping instead. Names are better because they travel with every use, and the mapping calls then read as "size X for state Y". I could also pull the repeated CreateReelMapping calls into a loop or table over the three sizes. With only three entries that would hide the explicit pairing the rename is meant to show, so I'll keep the straight-line calls.

This is purely local. The types, condition strings, the order in which ReelMappings are added, and the arguments passed to CreateReelMapping all stay the same, so nothing outside the method is affected. Mapping order may matter to whatever resolves ReelMappings, so I'll keep it exactly as it is. No new tests are needed. If there's an existing test that checks which reel size is chosen in base game and in each free-spins mode, it should still pass without changes.